Selecting a server names its flag as if it only says who made the switch. What the flag actually controls is whether the choice is kept as an explicit selection. Also, every connect call has to spell out whether to show server selection on failure, though most callers don't want it. The API should say what it does and be easier to call.

Today Select(profile, byUser) sets active and RuntimePaths.SelectedAssetUrl and resets assetFallbackUsed. It sets explicitSelection to true only when the flag is true, and never clears it. So the flag's real effect is whether this switch sticks as an explicit choice. Calling it byUser invites callers to pass true or false based on origin rather than intent. I'll rename it to persist. The behaviour stays the same: persist true still sets explicitSelection, and false leaves any earlier choice alone. The existing comment about non-user switches still reads correctly. Callers that use named arguments will need updating in the other files.

TryConnect requires showServerSelectionOnFailure from every caller. I'll default it to false, so a plain connect attempt doesn't open selection, and only the callers that want that behaviour ask for it. Those callers probably need a look to drop redundant false arguments. A test should check two things. Select with persist false leaves explicitSelection untouched, and with true sets it. TryConnect without the argument does not show server selection when the connection fails.